Several data-access methods in this helper fail silently when a database lock timeout persists through every retry. They log the timeout and then return 0, null or an empty table, so callers cannot tell a timeout apart from "no rows affected" or "no data". A failed lock timeout should instead surface to the caller as an error saying the database operation timed out and to try again.

Two related faults also need fixing. The update-by-index methods can lose their connection partway through. An indexed read returns only part of the matching rows, and an unindexed read returns no rows at all.

Every retrying method here follows the same pattern. When a lock timeout is caught and tryCount is still low, it sets bRedo and calls itself again after the finally block has closed the connection. According to the ExecuteNonQuery comment, that allows at most four runs. When the last attempt also times out, the method sets bRedo to false, writes the exception to the log and returns. ExecuteNonQuery then returns 0, ExecuteScalar returns null and GetDataTable returns an empty table, and the same happens in the other retrying methods further down. A caller that receives 0 from an update, or an empty page, has no way to know the work never happened. That is the core problem.

I will add a throw of a plain Exception carrying "操作数据库超时，请重试" to each of those final-timeout branches, directly after Log.WriteLog, so the log entry is still written first. The exception is raised inside the lock-timeout catch clause. The sibling catch (Exception ex) on the same try does not intercept it, so it leaves the method after the finally block has run and closed the connection. I considered returning a sentinel such as -1 instead, but it only works for the int method: null and an empty table are already ordinary results. A single exception with one message treats all these methods the same way. The doc comments that promise 0, null or an empty table have to be rewritten to say an error is raised. Callers that relied on the quiet fallback will now see an exception, so their call sites still need checking, probably mostly in UI code that should show the message.

The two update methods that position on an index with SetRange and open an updatable SqlCeResultSet call GetPrimaryKeys inside the try, after the connection is already open. That lookup may run its own query, and these query helpers close the connection when they finish. The result set would then run on a closed connection. The fix is to read listPrimaryKeys before the try, ahead of opening. The key columns do not depend on the connection state, so reading them earlier changes nothing else. Primary-key columns are still skipped, so the key that located the row still cannot be changed. One side effect is that an error from GetPrimaryKeys now escapes without going through these methods' catch blocks, which seems acceptable.

The indexed reader is wrong in two ways. It calls Seek with DbSeekOptions.LastEqual, so reading starts at the last matching row and the earlier matches in the range are skipped. It also calls Seek even when no indexName is given, and in that case the seek fails and the table comes back with only columns. I will seek with FirstEqual so reading starts at the beginning of the range. When indexName is null or empty, I will skip the seek and read straight through. A failed seek with an index still yields columns and no rows, which matches the comment.

I am leaving the retry count, the recursion through tryCount and the paging arithmetic in GetDataTable unchanged.

Tests should force a lock timeout on every attempt and assert that the exception carries that exact message, that the log entry is still written, and that the connection ends up closed. One test should run an index-based update on a table whose key lookup queries the database and check that the row is updated without a connection error. Another should read by index with several equal keys and expect every matching row, and a read without an index should return all rows instead of none.